The app never tells users when a newer version is available. They keep running old builds unless they check by hand. The app should check the update server on its own when it starts, let people know if there is a newer release, and also let them check by hand from the Settings/About area. That keeps installations current without extra effort from users.

At the moment, App registers its view models, such as SettingsPageViewModel and AboutAppViewModel, in the Ioc container. At launch it sets the window position and sends MwLaunchEvent through the telemetry provider. Nothing in that sequence checks for updates. The SelraTix library ships an updates component, so I will wire that in rather than write my own HTTP polling. I'll register a notification manager behind an interface so the service can report results without depending on UI types. UpdatesService gets built through a factory because it needs both that manager and the server URL from MwResources. A dialog view model then exposes a CheckForUpdatesCommand.

At the end of launch I'll await that command with false. The false probably means the check is silent: only report when an update exists, and stay quiet on failure or when already current. The manual button in Settings would pass true to get full feedback. Settings needs to reach the same view model through ViewModelLocator, so the locator gets an Updates entry too. Because the call is awaited, a slow or unreachable server must not break startup. The command should handle its own errors, and that probably needs checking. Tests should pin down that the silent check shows nothing when no update is found or the request fails, and that the manual check always reports.